The button colour code in this form is hard to read and easy to misread. Some colours are written as four values with byte.MaxValue in front, and others as three values where byte.MaxValue is the red channel, so the same token means "fully opaque" in one place and "full red" in another. The goal is to express every button colour the same plain way, as the red, green and blue values people actually pick. On screen nothing should change: the update, settings, reset, print, tune, USA and rest-of-world buttons must keep exactly their current colours in every state.

Right now the form sets several button background colours through Color.FromArgb with a leading byte.MaxValue. In the enabled/disabled toggle for btnUpdate, btnSettings and btnReset, in the select helpers for btnTuneVcxo and btnTuneRf, and in SetPrintButtonsEnabled, that leading value is the alpha channel, so those calls use the four-argument overload to ask for an opaque 77, 78, 83 grey, a 142, 142, 142 disabled grey, or a 102, 189, 41 green. In btnUSA_Click and btnROW_Click, byte.MaxValue instead appears in a three-argument call, where it is the red channel of a 255, 20, 20 highlight. The same expression means two different things within a few lines, and that is the whole problem: nothing renders wrongly, but a reader can easily take the highlight for an alpha value with one channel missing, or treat the four-argument calls as if they had some partial transparency.

The fix is to say what is meant. The three-argument Color.FromArgb already produces a fully opaque colour, so in the alpha cases I drop the leading byte.MaxValue and pass only red, green and blue. For the USA and rest-of-world highlight I keep the three-argument call and write the red channel as the literal 255. I considered the other direction, writing an explicit alpha of 255 everywhere with the four-argument overload, but the neighbouring 200, 200, 200 calls in the same handlers already use the three-argument form, so making everything match that is the smaller and more consistent change. Pulling the greys and greens out into named shared colours is tempting too, but it changes more than this cleanup needs, so I leave it for another time.

The thing to get right is that the resulting colours stay identical. The four-argument call with alpha 255 and the three-argument call with the same red, green and blue should give the same ARGB value, and both are unnamed colours, so any comparison code or designer state that reads BackColor should probably see no difference. I still want to look over the rest of the project for anything that compares these BackColor values against colours built some other way. In the USA and rest-of-world handlers, byte.MaxValue is 255 as an int, so swapping in the literal changes only how it reads.

The rest of the logic stays as it is. The Enabled checks, the vcxoIsSelected and rfIsSelected assignments, the usCanadaSelected flag and the status label handling are untouched, and no other file needs to change.

A test, or a quick manual check, should confirm that each button's BackColor has the same ARGB value as before in each state. That means btnUpdate, btnSettings, btnReset and btnPrint enabled and disabled, btnTuneVcxo and btnTuneRf selected and not selected, and btnUSA and btnROW after each is clicked. It should also confirm that every one of these colours stays fully opaque, with alpha at 255.